The toolbar control reaches the icon-color logic through a global static import and a runtime downcast of the shared color parameters to a concrete provider type. This hides a dependency and fails at runtime if the type ever differs. The color parameters should expose icon-color lookup directly, so no cast is needed.

Today ToothReductionPlanToolbarControl pulls ColorParams in through a static using of DentalData.Config. When ApplicationSettings.MenuIconFrameColorCount is above zero, it casts that value to ColorProvider before calling GetIconColor with the icon keyword, the frame color count, the dark-theme target contrast and _backgroundDrawingColor. The cast is the only reason the concrete type appears here. Its explicit form throws if the object is anything other than a ColorProvider, and the static import hides where ColorParams comes from.

I want GetIconColor reachable on ColorParams as declared, so the call drops the cast and keeps the same arguments. ColorParams must still resolve once the static import is gone. Probably the control or its base gets its own ColorParams member, or the declared type of the shared value changes. That needs checking, along with other callers that cast to ColorProvider. A test should confirm that icon colors still come out the same for a given keyword and background, and that nothing is computed when the count is zero.